In the tap round, when a slow frame runs several fixed steps, one tap counts more than once and a win can be applied twice, raising difficulty twice. Each tap should count once per frame, and a win should count once.

Right now FixedUpdate reads Input.GetTouch(0) for a Began phase, runs the win check that bumps Initializer.diff_mult and loads "Spell", and lowers progress by fall_speed. Touch state only changes once per rendered frame. So when one frame covers two fixed steps, the same Began touch is seen twice, and the win branch can run twice. I keep only the steady progress drain in FixedUpdate, because that drain should track physics time. I move the touch read and the win check into Update, ahead of the timer. After the win's LoadScene I return, so the timer cannot also register a loss in that same frame. The SpellFinish win gets the same early return.

The test should load Tap and make the last tap land in a frame with an extra FixedUpdate. It should then check that the round is won exactly once.